The documents-screen tests work out "now in the plant" on their own with a fixed six-hour shift from UTC. The app has its own idea of the present time, which probably comes from the plant's configured offset. When that offset differs from six hours, the documents seeded by the tests get dates that don't match what the screen treats as recent. The tests then fail, or pass for the wrong reasons. I want the seeded documents to be dated from the same clock the app uses, so the tests stay correct whatever the plant's offset is.

Today `Enviado` dates a seeded document from `DateTime.UtcNow.AddMinutes(-360).AddMinutes(-1)`. It truncates that value to whole seconds, builds the file name from `HHmmss`, and adds the row to the "Documentos" table. The hard-coded -360 assumes the plant runs six hours behind UTC. The app, though, reads the time through `App.Now`. Whatever offset that clock applies is what decides the rows' dates and the `ddMMyyHHmmss` key that the page matches on. If the two clocks disagree, a document meant to be "a minute ago" can land hours away. The document-key test would then build a key that doesn't line up with how the screen sees the row.

The fix I want is for `Enviado` to use `App.Now.AddMinutes(-1)`, the same clock the screen uses. I keep the truncation to whole seconds because the file name and the key both carry seconds. The catch is ordering. `App.Now` is probably only meaningful once the app is running and the user has logged in, since that is most likely when the plant's offset gets loaded. The temperatures tests face the same problem, and there I'm moving the seeding into a callback that runs after `Entrar`.

Right now `Abrir` does everything in one go: start the app, log in, push `Documentos`. The tests call `Enviado` before `Abrir`, so the seeding happens before login. I'm splitting `Abrir` into two steps. `Entrar` starts the app and logs in as jperez. `Mostrar(id, extra)` takes the running `Application.Current`, pushes a new `Documentos(id, extra)` as a modal, and returns it. `Abrir` stays as the two steps together for tests that don't seed beforehand. The tests that do seed become: `Entrar()`, then `Enviado(...)`, then `Mostrar(...)`. The document still has to exist before the page is built, because the page probably loads its list when it is constructed. Seeding has to sit between login and showing the page, not after.

There is a naming collision. The file imports `Pantalla`'s members statically, so a private `Entrar()` in the class would hide the helper's `Entrar(page, planta, usuario, clave)`. Inside my wrapper I call it as `Pantalla.Entrar` explicitly. `Mostrar` can be static because it only touches `Application.Current`. I considered passing the app object between the two steps instead, but `Application.Current` is already what the app sets, and it keeps the call sites short.

The affected tests are the ones that call `Enviado`. View marks it seen, download marks it downloaded, delete removes the row and its file, a missing file is reported and the row stays sent, and opening with a document key shows that document. Each of them needs the new three-step order. Tests that seed nothing can keep calling `Abrir`. I'm also updating the comment on `Enviado` to say the document was sent a minute ago.

What the tests should keep asserting: the row found by `Clave` (and by `Fecha` in the download test) is the one seeded. The key built from `fecha.ToString("ddMMyyHHmmss")` selects it and makes the PDF visible. Both of these now hold because the seeding date and the app's idea of the present come from one clock. Another fixture sets the plant's `OffSet` to the machine's local offset. That is probably the case that exposed the fixed six hours, and it is worth checking that these tests pass under it as well.